When a rotated card is dragged off its area, the bounds check measures the card as narrower than it really is. It uses the inner right edge rather than the outer one. Exits near the right side, including mobile drag-up-to-select exits through the top, can then be judged wrongly. The check should use the card's full visible width.

The code takes the card's four world corners from GetWorldCorners. It sets minX as the minimum of the two left corners, v[0] and v[1]. It sets maxX as the minimum of the two right corners, v[2] and v[3]. When the card is rotated those right corners differ, so taking the Min picks the inner one. The horizontal span is then smaller than the outer rectangle the card visibly covers. The left side already uses the outermost value, so the right side is the inconsistent one. The fix is to take the Max of the right corners, which pairs the outer left with the outer right. The comment that describes the old behaviour has to be rewritten to match.

On an unrotated card both corners share an x value, so nothing changes there. minY still takes the Min of v[1] and v[2]. I'm leaving that alone for now, though it probably deserves a look. A test should rotate a card, release the pointer just inside the outer right corner but outside the old inner edge, and expect that to count as within the card's width.